Two related bugs in the script editor. Copying a script gives a copy that shares its raw data with the original, and any instruction edits that have not been saved yet are missing from it. Separately, cancelling the instruction edit dialog still leaves the edits applied. Copies should be fully independent and current, and cancelling should leave the instruction unchanged.

Today the copy is made by constructing a new Script from emptyID and CFG.GetData(), then calling LoadData. The comment claims the instructions end up separate, but GetData probably returns the live buffer, so the copy and the source wrap the same byte array. Flags or anything else written into that buffer would then show up in both. The buffer may also be stale, because edits to CFG's instructions only reach it when they are saved. My fix is to call CFG.SaveData first and then pass a Clone of the array. I'm cloning here at the call site and not changing GetData, since other callers may depend on getting the live buffer. That still needs a look.

The instruction dialog edits the Instruction in place, and its result goes straight to onClose, so a cancel keeps whatever was typed. I'll snapshot the instruction's bytes before the dialog opens. If the result is anything but ButtonResult.OK, I copy them back with Array.Copy and then call onClose. When instruction is null a new instruction is being created, there is nothing to restore, and the snapshot stays null. Tests should check three things: changing a flag on the copy leaves the source alone, unsaved instruction edits appear in the copy, and cancelling the dialog restores the original bytes.